The training packets (list, save, training, save-option, each as a request and a response) still report their wire type using the old `ePACKET_TYPE.IB_RQ_…`/`IB_RS_…` identifiers. The other content packet classes (dormant, match betting, worldcup coach betting, trade market) are being moved onto the `PACKET_TYPE.EPT_<CONTENT>_UB_RQ_…`/`UB_RS_…` naming. Training should be moved with them, so that its packet class names and their type identifiers match. Training traffic must keep being recognised and dispatched correctly. Nothing about the packet contents or their encoding should change.

Each training packet class here derives from a base that exposes `GetPacketType()`. That method returns an integer cast from `ePACKET_TYPE`, using names like `IB_RQ_TRAINING_LIST` and `IB_RS_TRAINING_SAVE_OPTION`. The class names already follow a newer pattern: `CPT_TRAINING_UB_RQ_LIST`, `CPT_TRAINING_UB_RS_TRAINING`, and so on. So the only part out of step is the type id each class reports. Its fields, its `Allocator()` factory and its encode/decode body are already fine. The same mismatch exists across the dormant, match, worldcup and trade-market packets, and those are getting the same treatment. Training needs to follow so the code base is consistent.

The target names come directly from the class names. I take the suffix after `CPT_`, prepend `EPT_`, and cast from `PACKET_TYPE` instead of `ePACKET_TYPE`. That gives `EPT_TRAINING_UB_RQ_LIST`, `EPT_TRAINING_UB_RS_LIST`, `EPT_TRAINING_UB_RQ_SAVE`, `EPT_TRAINING_UB_RS_SAVE`, `EPT_TRAINING_UB_RQ_TRAINING`, `EPT_TRAINING_UB_RS_TRAINING`, `EPT_TRAINING_UB_RQ_SAVE_OPTION` and `EPT_TRAINING_UB_RS_SAVE_OPTION`. I considered keeping the old enum and merely aliasing. That would leave two spellings for one packet, and it would break the 1:1 link between class name and type id that the sibling files are adopting. So I switch the cast outright.

There are eight classes, four request/response pairs, and every one needs its single line changed. Missing one would leave a class returning an old id. If the old enum member disappears, that is a compile error. If it survives, it could be a silent mismatch. I keep each RQ/RS pairing exactly as it is now, so a request class never picks up a response id or the reverse. The `SAVE` and `SAVE_OPTION` pairs are easy to confuse because their names share a prefix, so I check them carefully. The `TRAINING_TRAINING` name becomes `EPT_TRAINING_UB_RQ_TRAINING`, which looks odd but is correct, since the class is `CPT_TRAINING_UB_RQ_TRAINING`.

Beyond this file, the `PACKET_TYPE` enum has to contain all eight `EPT_TRAINING_UB_*` members. I still need to check that they exist there, probably defined alongside the other content groups. The integer values matter more than the names, because the cast result is what goes on the wire. If the new members carry different numbers from the old `IB_*` ones, the server side and whatever registers `Allocator()` against a type id must agree. Any dispatch table, handler switch or registration code that still names `ePACKET_TYPE.IB_*_TRAINING_*` probably needs updating as well. I need to search for those references.

Field layout and `EncodeDecode` stay as they are. `m_keyRoute`, `m_vecPlayerTraining`, `m_stTrainingOption`, `m_eErrorCode`, the skill and item vectors, and the delta and remaining-point fields all serialize exactly as before. The risk of this work is limited to type identity, not payload.

A test should build each of the eight packets through its `Allocator()` and check that `GetPacketType()` equals the expected `PACKET_TYPE` member. It should also check that all eight values are distinct. Ideally it would confirm that looking up each value in the registry returns the same class back. An encode/decode round-trip on one request and one response would confirm the payload is untouched.